The deep-zoom map test calls Module1 helpers named exr and ewl, and names like these run all through Module1 (dtv, dty, dtx, drf, eus and others). Nobody can tell what they do without reading their bodies. Callers and tests should read clearly, with the behaviour left exactly as it is.

From their bodies, ewl only reports whether the ready int at the start of a mapDeepZoom is non-zero. exr asks AppModel for the whiteboard quad and sets the ready flag to 1 when the quad is not null and to 0 when it is. The comments above them already describe this layout. The test sets the sensor id at offset 1232, then calls exr and asserts ewl. So UpdateDeepZoomMap and IsDeepZoomMapReady describe them accurately. In the same pass I also rename the whiteboard dialog handlers (TakeCorner, DragCorner, DestroyWhiteboardContext) and the vector, string and thread helpers they call.

This is a pure rename with no signature or logic changes. Every call site has to move with it: AppWBSelectionDlg, AppHelper, the Module1 partials, and this test. Any caller I miss shows up as a compile error, not as a silent difference. The test's assertions on the eight expected corner coordinates stay as they are and go on pinning down the behaviour under the new names.